The UISelect screen code is hard to follow because of unclear and misspelled names. The private field that holds the vertical scroll offset of the events (huodong) reward grids is called just `_y`. Other names have typos: "Gird" for grid, "date" for data, "Meney" for money, "SHip". There is also a flag called `boolis` and helpers called simply `Ship` and `Player`. Anyone reading the scrolling logic has to work out what each value means before they can safely change anything. I want clear, correctly spelled names across the UISelect partial class and related UIManager code, with no change in behaviour.

At the moment `_y` is a private float on UISelect. It holds the scroll offset for the event grids, and the local positions of huodongGrid1, huodongGrid3 and huodongGrid4 are set to x 426 and y `10 + _y`. Several things move it. Moving up from the upper row (xianzhi 0) while the grid's y is above 10 subtracts 150. Moving up from the last reward in a tab sets it to 900, which wraps to the bottom of the list. Moving down from the lower row (xianzhi 1) adds 150, but only while it is below 900. Both ResAllPos and the path back to the start menu reset it to 0 along with xianzhi. The logic is fine. The trouble is the name, which says nothing about what the value is. The comments around it have to explain "_y" every time it appears.

I'm renaming it to say what it is: the Y offset of the huodong grids. The comments that mention it will change to match. While I'm in the same partial class, I'll fix the other names that hurt readability. That covers `xuanguanGirdPos`, `dateFuwenID`/`dateWuqiID`, `ShowNowBuyMeney` and `ShuaxinSHip`. The vague `boolis` becomes a name that says the one-time player/ship setup in Update has run. `Ship` and `Player` become names that say they set a strip position. In UIManager, the `_gird` parameter of ShowXuanguan gets the same spelling fix.

The code does suggest a deeper change, and I'm choosing not to make it. One offset is shared across huodongGrid1, huodongGrid3 and huodongGrid4, so per-tab offsets look tempting. But ResAllPos resets everything together, and tab switching relies on that shared reset. Splitting the value would change how the grids behave when you switch tabs. This is meant to be a rename only, so the single shared value stays, under a better name.

UISelect is a partial class spread over several files, so every reference to the renamed private members has to change in every part. The reset in the return-to-start-menu method is one of them. Because these are private, the compiler will catch anything I miss inside the class. What the compiler can't catch is a reference by string. I still need to check for SendMessage or Invoke calls, and for Inspector-wired events, that name `ShowNowBuyMeney`, `ShuaxinSHip`, `Ship` or `Player`. The renamed fields are private and not marked for serialization, so I don't expect any scene or prefab data to be lost. A quick check for SerializeField on them is still worth doing. ShowXuanguan's parameter rename doesn't touch its callers, which pass arguments by position.

I also need to keep the numbers untouched: the 150 step, the 900 cap, the base of 10 and the x of 426. The same goes for the order of the entries in the level-position and save-key arrays, since their comments say position matters. Only the identifiers and the comment text should change.

For verification, a clean build is the main check. After that, a behaviour check on the events screen should confirm the following. After a reset, the grids sit at y 10. Scrolling down from the lower row steps the grid y by 150 and stops at 910. Scrolling up from the upper row steps back by 150, so an offset of 300 becomes 150 and the grid moves from 310 to 160. Going up from the last reward jumps to the bottom. Opening level select should still scroll to the most recent level. The one-time player and ship setup should still run exactly once.